Opening an unlocked door with E after lock-picking a different door goes wrong: the action still targets the last lock-picked door, so the wrong door swings. Each unlocked door should open by its own side, whatever door was picked before.

In the unlocked-door branch of DoorsScript, the code sets AnalogLockpickScript.instance.canControl to false and calls OpenDoor. OpenDoor probably works through the lock-pick's currDoor, but this branch never updates currDoor. So currDoor keeps whatever the last lock-pick set. The test scene hides this by seeding lockpick.currDoor with "Door 2" at setup. That makes the unlocked-door test pass only because nothing was picked first.

The fix belongs in DoorsScript: set currDoor to this door's gameObject before OpenDoor. Then the door being opened is always the current one, and a null currDoor at start also stops mattering. I should also drop the seeding from the scene setup. Otherwise the test starts from a state the game never has and keeps masking the bug. The test should reproduce the real sequence. It picks the locked door with E and leaves its trigger, then enters Door 2 and presses E. It then checks that Door 2 itself opens and closes five seconds later.